The organization update overload that takes no view order builds and runs its own SQL command instead of going through the variant that accepts a view order. It should behave exactly like that variant called with a NULL view order, so both paths stay consistent.

Right now the overload taking id, name and ortId calls SqlCommandGenerator.GenerateCommand itself with a null second argument and four values, the last being SqlInt32.Null. It then attaches the transaction when one is given and runs ExecuteNonQuery. This repeats the command setup that McOrganizationUpdate2 presumably already does. The generator is given null rather than an explicit description of the procedure, so it probably works out the parameters from the calling method. The NoInlining attributes in this file point the same way. If so, this overload has only three parameters of its own but passes four values, so the mapping could be wrong. Even if it isn't, two copies of the transaction handling can drift apart.

I'll have the overload simply call McOrganizationUpdate2(connection, tran, id, name, ortId, SqlInt32.Null). The command is then built in one place, from a method whose signature matches the four values. Transaction handling also moves there, so a null tran should still mean no transaction. I still need to check that McOrganizationUpdate2 treats a null transaction the same way. I'll keep the comment about the procedure deciding what a NULL view order does. A test should call the three-argument overload with and without a transaction and confirm it reaches the same procedure, with a NULL view order.